The app opens straight into tournament preparation, and there is no place to see the local tournaments, sign in to the web site, download a tournament by its id, refresh one from the site, or choose which one to open. A tournaments screen should come first and head the menu.

Today MainWindow orders its menu groups by GroupOrder, which lists Stage1, Stage2, Stage3 and Help. The doc comment says the menu starts with the preparation group, and the later groups join as the tournament reaches them. A new Tournaments page with its view model is meant to be the first screen, so its group has to come before everything else. If GroupOrder does not know the group, it probably cannot be positioned correctly. The smallest fix is to put "Tournaments" at the front of that array and to update the comment to match, not to special-case the group somewhere else.

The download path reuses SendUpdateRequest, which now becomes static and takes the endpoint and id as parameters. I still need to check that the XAML menu group name matches "Tournaments" exactly. A test should pin down that the tournaments group is listed first, ahead of the preparation group.